This command sets picking to the generic "all" mode in both of its steps, so what can be picked is not limited to face-object points. The user picks a face object and then points on it, so picking should target face-object points throughout.

Today the step-one setup sets mStep to 1, clears mPickFilter, sets mPickTyp to ePickTypes.all and clears collision objects. The step-two setup resets mSelPoint1 and mSelPoint2, builds a filter holding the machine number from NODE_GetMachineNumber(mSelFaceObjID), and also sets mPickTyp to all. So the mode says nothing about what the user is meant to hit. A related command's comment already says picking is set to face-object points for vertex snapping, yet its code also uses all. The same shift from coarse values (all, lines, solid, wireframe) to specific ones runs across many other commands.

I will keep the filter logic in both steps exactly as it is and change only the pick type, to ePickFaceObjPoint. The filter is null in step one and limited to the selected machine in step two, so the two settings still work together. The right-click path in the related command also resets to ePickFaceObjPoint, so stepping back matches step one. I still need to check the cache's picking code to confirm this mode returns both face objects and points. A test should pin down that mPickTyp is ePickFaceObjPoint after each step's setup, with the filter null in step one and holding the machine number in step two.